The Case Viewer has two display bugs. When a case's download fails, the pane still shows the opinion text from the previously viewed case. Opening the viewer on an opinion list can also fail or wipe that record's fields. Each record should show only its own content, or nothing.

In the download path, records not marked NotFound call GetHtmlDocument, which stores its result in m_DocumentText. If that call throws, the exception is caught, but m_DocumentText still holds whatever the last successful download left there. The next record then renders that stale text, so Brown shows Roe's opinion. The simplest fix is to set m_DocumentText to an empty string just before the try. I prefer that to resetting it in the catch, because any path that leaves without assigning it then also shows nothing instead of old text.

UpdateDisplayRecord reads identifierResult.ResolutionStatus right away. An opinion record loaded through OpinionDataSource probably has no identifier, so GetIdentifier probably returns null, and the method probably faults or would reset that record's fields. I'll return early when identifierResult is null so the record keeps its own fields. The test should view Roe, dispose the case service, step to Brown and assert Roe's text is gone. It should then load Roe through OpinionDataSource and check that its title shows.